In the outline effect's triangle processing, the three local variables that hold the vertex positions are named as if they were three-component vectors, but each is cast to a two-component vector when assigned. Anyone reading or changing the edge and UV-rate logic can be misled about the type and precision. Please rename them so the names match their actual type, with no change in behaviour.

Right now the method takes v1, v2 and v3, casts each position to Vector2, and stores them in locals named vector3Pos1, vector3Pos2 and vector3Pos3. Every later use treats them as 2D. They are subtracted to form edges, normalized, dotted with Vector2.right to decide which edge is closer to horizontal, and assigned into vector2TriangleX and vector2TriangleY. The neighbouring locals vector2TriangleX, vector2TriangleY, vector2UVX and vector2UVY already follow a convention where the prefix gives the vector's dimension. The three position locals break that convention, and that is the whole problem. A reader could assume z is kept, or might drop the cast while "tidying up" because it looks redundant.

The fix is a straight rename to vector2Pos1, vector2Pos2 and vector2Pos3 everywhere they are used: the horizontal-edge comparison and both branches that build the triangle edge vectors. I am keeping the explicit casts and the prefixed-name style rather than switching to something like p1/p2/p3. That way they stay consistent with the other locals in the method. The edge selection, the pairing of each position edge with the matching uv0 difference, and the center computation all stay exactly as they are.

These are method-local variables, so nothing outside the method should refer to them, and the rename needs no other edits. No test should change its result. Existing behaviour around the outline offset and the UV shift should pass unchanged. If anything is worth pinning down, it is that the output vertices for a simple quad are identical before and after the rename.